Loading a saved oscilloscope trace fails when a sample was stored as an empty Value element, which the file format uses for a missing sample. It should load as a gap instead of failing. The file must also build against the plug-in's own chart code, not the old external libraries.

The loader reads each Value element with an explicit (double?) cast. That cast only returns null when the element itself is null. An element that exists but has no content gives an empty string, and parsing that as a double throws. So the comment saying "an empty Value element reads as a null sample" is not true today, and a trace with gaps cannot be reloaded. I will check IsEmpty first and give null for such an element, keeping the cast for the rest.

IsEmpty is true only for an element written as a self-closing tag, so `<Value></Value>` may still fail. I need to check how the writer emits null samples. A test should round-trip a trace that contains nulls. Separately, the chart types now live inside the plug-in, so the old Bites/UI/Util/MotionParameters/Communications/Controller and ScopeView namespace imports go, and a static import of the plug-in's ScopeView class replaces them.